The scripted "axis" command cannot drive any input axis whose name contains a space: the name is cut at the first space and the value is read from the wrong word. Separately, "goto" in a scene without a Player-tagged object fails with an unhelpful null error. Both commands should work, or fail with a clear message.

Command lines are split into words, and the axis case currently takes words[1] as the axis name and words[2] as the value. An axis such as "Mouse X" therefore becomes the name "Mouse" with "X" handed to Parse<float>, which fails. Since the value is always the last word, I can take the last word as the value and join every word from index 1 up to the one before it, using a single space, as the name. That keeps single-word names working exactly as before. I rejoin with single spaces, so a name containing repeated spaces would probably not match. That seems acceptable, but the splitting code still needs a look to see how it treats whitespace. A line with only "axis" and a value should probably still yield some clear failure rather than an odd one, so that path wants checking.

GoTo dereferences the result of FindGameObjectWithTag("Player") directly, so a scene without a player gives a NullReferenceException. I'd rather throw an ArgumentException saying there is no player in this scene, which probably matches how the other command failures are reported. Tests should cover "axis Mouse X 0.5" setting the "Mouse X" axis to 0.5, and goto in a player-less scene producing that message.